The chopstick training form's code is cluttered with conversions that do nothing: casts to types the values already have, `ToString()` on values that are already strings, and comparisons against `default(...)` where a plain null check is meant. This makes the drawing, upload and cleanup code harder to read and review. The code should be tidied so that each expression states only what it needs. Drawing positions, the request sent to the server, resource disposal and window-message handling must stay the same. The error dialog for a failed upload should not fail while it is building its own message.

The form does several things with a lot of ceremony. The colour-matrix helper casts `bmpOut` and `bmpIn` to `System.Drawing.Image` before passing them to `Graphics.FromImage` and `DrawImage`. The table, rice bowl and small-plate drawing wraps each coordinate in `(int)((double)x * ratio)` or `(int)(double)(w * ratio)`. The upload builds its URL from `(Common.apiUrl).ToLower().ToString()` and fills the form fields with `labSuccessTimes.Text.ToString()`, `labMissing.Text.ToString()` and `token.ToString()`. The cleanup compares `oldMovieImg` and `oldBG` against `default(Bitmap)` and `default(Image)`. `WndProc` casts the result of `m.WParam.ToInt32()` to `int`.

None of these conversions change anything. A `Bitmap` is already an `Image`, so the upcasts are pointless. Multiplying an `int` width or height by a double literal already promotes to double, so the inner `(double)` casts are dead. The single outer `(int)` truncation is the one that matters, and it stays. `ToLower()` returns a string. `Text` on a label is a string, and `token` is probably a string as well, so dropping its `ToString()` should compile and send the same value. I still want to confirm its declared type. `default` of a reference type is null, so `!= null` reads better. `ToInt32()` already returns `int`. I'll remove each redundancy and keep the expression otherwise intact, so that the arithmetic order and the truncation points stay exactly where they are.

One spot is more than cosmetic. In the catch block of the upload, the message concatenates `responseStr.ToString()`. If the request fails before a response is read, `responseStr` may still be null. In that case `ToString()` throws inside the handler, and the user gets an unhandled exception instead of the PR410 dialog. I still need to check how `responseStr` is initialised. String concatenation treats null as empty, so using `responseStr` directly lets the dialog show in that case too. The same applies in principle to `token`: a null token used to throw, and now it passes through to `nvc.Add`. How the collection handles a null value needs a look, though the token is probably always set before this runs.

I'm not going further than removing no-op conversions. I could refactor the repeated `DrawImage` calls into a helper that takes ratios, or change how the form body is built, but that would mix behavioural risk into a cleanup. Doing those separately keeps this one easy to review. The `(int)(bg.Width * 0)` term is odd but harmless, so I'm leaving it as written rather than replacing it with a literal zero.

The same tidying applies in the neighbouring partial-class files. In `moveImage`, `totalFrames` and `curFrame` are declared up front and assigned later. I'll declare `totalFrames` where it is initialised and scope `curFrame` to its `for` loop. Where a `List<Bitmap>` is created with `new` only to be overwritten in both branches of an `if`, it should just be declared, which makes it clear that each branch supplies the list.

For tests, the important thing to pin down is that nothing observable moves. The rectangles passed to `DrawImage` for the wood table, the hot plate and each little plate should match for a few background and image sizes, including sizes where the ratio produces a fractional value, so truncation is checked. The URL-encoded body should contain the same `finish`, `miss` and `token` values. Disposal should still happen only when the old images are non-null. A failing upload with `responseStr` still null should show the error dialog rather than throw.